Several test helpers each type a value into FrmTexto and press Enter in their own way: setting the text directly, sending a key, or invoking the key handler by reflection, each with different waits. They should all go through one shared typing path, so tests behave consistently.

Today Digitar_FrmTexto in Telas_Eventuais first asserts that Declara.FrmTextox is visible. It then writes txtTexto.Text, sends Enter through Tecla and calls Esperar_Tela once. Other helpers do nearly the same with different waits: a private Digitar in ConexoesDiversosTestes loops up to five times while Resposta is 10301, and EstadoTestes invokes txtTexto_KeyPress by reflection and spins until Resposta changes. None of them waits for the box to have the focus. The comments now point to Menu_Principal.Digitar, which types once the box has the focus, and I expect that to be the more faithful path.

So I make each wrapper delegate to Digitar and drop the private copy in ConexoesDiversosTestes so the shared one is used. This loses the explicit visibility assert and the repeated wait for Resposta 10301. I still need to check whether Digitar covers both, that is, whether it fails or waits when FrmTexto is not shown and whether it allows for a slow timer. A test should confirm that Resposta moves past 10301 after the call.